The main document form no longer builds against the shared application core. It still reads the old `AppGlobals.Info` and `AppGlobals.Settings` members, and the ribbon handlers in another part of the form call a new-document method under a different name than the one this file defines. The form should read the file filter, IPC channel names and save-reminder settings from the core's current application info and options. Every "new document" entry point should use one agreed method name. This matters because the form cannot build until both problems are fixed.

Right now the constructor of this form reads its configuration through `AppGlobals.Info` and `AppGlobals.Settings`. From `Info` it takes the open-file dialog filter and the two IPC channels it registers on `_Com`, `CanaleDati` and `CanaleFinestra`. From `Settings` it takes the save-reminder flag, the interval, and the object handed to `secondTabContent.ConfigureAutoSave`. The shared core now exposes these as `ApplicationInfo` and `ApplicationOptions`, and the other parts of the form are moving to those names. This file has to follow, or the partial class will not compile as a whole.

The second problem is naming. This file defines `CreateFromTemplate(kind)`, which opens a document from `AppPaths.FilePathTemplate` with two embedded flags. The ribbon handlers in the sibling file, `ToggleHospitality`, `OpenPlantEditor`, `OpenCatalogue` and the others, call `OpenDocumentWindow` instead, so the two halves disagree. Those handlers are being switched to `CreateNewDocument`. I will rename the method here to match rather than keep an alias or a second wrapper. A wrapper would leave two names for one operation, and "new document" describes what the ribbon user sees better than "from template". The body stays as it is: same template path, same embedded flags, same `OpenDocument` call.

I also need the names to resolve without depending on whatever imports happen to be in scope. I will add file-level aliases. `AppGlobals` points at `Applicazione.Global.Core` and `AppPaths` at `Applicazione.Global.ZendaroPathManager`, and `ItemEventArgs` and `ModifiedChangedEventArgs` map to the event-args types in `App.Config`. The sibling files use the same style of aliases, so the partial class stays consistent. Whether `ZendaroPathManager` still exposes `FilePathTemplate` under that name needs a look, because the rename leaves that call as it is.

On behaviour, the constructor keeps its order. It assigns the filter, creates the IPC client and forces the handle, adds the channels, then sets up the reminder only when `AvvisoSalvataggioAttivo` is true. The interval expression keeps the same factors and only changes where the configured interval is read from. `ConfigureAutoSave` still receives the same `autoSaveTimer` instance, now together with the options object. One point needs checking: the sibling file reads `DefaultFolder` from `AppGlobals.ApplicationData`, not from the options. `ApplicationOptions` therefore has to be the type that `ConfigureAutoSave` expects, and it probably is if the tab was updated together with this form. Any other caller of `CreateFromTemplate` or `OpenDocumentWindow` elsewhere in the project also needs a search.

For tests, the first bar is that the whole form builds. Beyond that, a test should confirm the open dialog's filter equals `ApplicationInfo.FileTypeFilterString`. It should confirm both channel names from `ApplicationInfo` are registered. It should check that the reminder timer's interval and enabled state are set only when `ApplicationOptions.AvvisoSalvataggioAttivo` is true. Finally, each ribbon "new" handler should open a `DocumentForm` of the requested kind through `CreateNewDocument`.